The codebase still uses the old `_3S.ElreVia` root namespace everywhere. That includes using directives, namespace declarations, fully qualified type references in signatures and casts, attribute references, and enum case labels. The product's namespaces should now live under the `PELTELOR.ElreVia` root. The TIC28x code generator has to move along with the rest of the solution so that it keeps compiling against the renamed core assemblies. Its public type needs to appear under the new root for consumers that resolve it by namespace. Behaviour and type GUIDs must not change.

The TIC28x code generator class `CodeTI` is declared in `_3S.ElreVia.CodeTIC28x`. It imports `_3S.ElreVia.Core`, its LanguageModel, Components, SystemInstances and TargetSettings sub-namespaces, and `_3S.ElreVia.Utilities`. Besides the using directives, the file spells the old root out in full in many places. The `TypeGuid` attribute is written as `_3S.ElreVia.Core.Components.TypeGuid`. The adapter cast in `Initialize` targets `_3S.ElreVia.Core.LanguageModel.ICodeAdapter2`. The `is` checks and casts to `ICodeAdapter4` appear in `IsLikeScalar`, and the ones to `ICodeAdapter6` in `IsIntermediateResult`. Parameter types in `GenerateCallInstanceAccess`, `GenerateCall2` and `IsIntermediateResult` are written the same way. So are the `KindOfCall` case labels in `GenerateCall2` and the `ExpressionProperties.IntermediateResult` lookup.

The reason for the change is the rename of the root namespace. The other files changing alongside this one show it happening across the solution: the visual object library resolver, the online application, the RX back end, and more. Once the core assemblies expose `PELTELOR.ElreVia.*`, every one of these `_3S` references in this file stops resolving.

I'll do a mechanical rename of the root segment only. The using directives, the namespace declaration and every fully qualified reference change from `_3S.ElreVia` to `PELTELOR.ElreVia`. The rest of each name stays as it is. I'm deliberately not taking the chance to tidy up the redundant full qualifications, even though the usings already bring `ICodeAdapter4`, `KindOfCall` and the rest into scope. Shortening them would make this change look like a refactoring and blur the review, when it should plainly be a rename. It would also risk ambiguity with other types that share these names. Keeping the qualified forms one-to-one makes each edit trivially checkable and matches how the neighbouring files are being handled.

A few things must stay exactly as they are. The GUID in the `TypeGuid` attribute must be untouched, because the component manager probably identifies the generator by that GUID, not by its namespace. The logic must not change anywhere: the version check on `bVersionGreaterEqualV35100`, the `o is bool` test, the switch over `InstanceCall`, `Method` and `FuncBlockOut`, and the DP addressing flag passed to `CPUTIC28x`. One non-obvious spot is `Initialize`. It calls `GetSystemInstance(typeof(ICompilerVersionManager).FullName)`, and that string now carries the new root. Resolution therefore only works if the registration side is renamed too, which probably holds if the whole solution moves together, but it still needs a look.

Elsewhere, every other file in this project that references `_3S` must be renamed in the same sweep, along with any string literals, resource names or reflection lookups that embed the old namespace. The assembly's default namespace in the project settings needs updating too, since embedded resource names derive from it. The visual object resolver shows this matters: it reads `Strings.ResolutionInfo_TargetvisuResolver` through the fully qualified namespace. Any configuration or serialized data that records type names by their full name would also need a look.

There is little to unit-test in terms of behaviour, since nothing functional changes. What a test should pin down is that the solution builds with no `_3S` reference left. It should also check that `CodeTI` is found under `PELTELOR.ElreVia.CodeTIC28x` with the unchanged GUID `{1D2A1DF9-0C8C-4f08-98C9-BA61A692CA2A}`, and that the compiler version manager lookup in `Initialize` still returns a non-null instance. A smoke compile of a small program on the TIC28x target, checking that output matches what was generated before, would confirm that the generator's behaviour is unchanged.